In an ahead-of-time (IL2CPP) player build, Visual Scripting graphs that use the implicit bool conversion of a PanelSettings object (UnityEngine.Object to bool) can fail at runtime. The compiler has no static reference to the conversion or its matching invoker, so the stripper may remove it. That conversion needs to survive stripping the same way PanelSettings equality already does.

This AOT stub class already has a PanelSettings_op_Equality method with the Preserve attribute. It names the operator so the compiled code references it, and nothing reads the result. Nothing similar covers the implicit conversion that PanelSettings inherits from UnityEngine.Object to System.Boolean. A graph doing an "is this object valid" check on a PanelSettings can probably hit a stripped method or a missing generic instantiation of StaticFunctionInvoker<UnityEngine.Object, System.Boolean>.

I'll add a Preserve'd op_Implicit stub next to the equality one and follow the existing pattern. It starts from a default UnityEngine.Object, casts it to bool, and builds the invoker with null. Then it calls Invoke once with the argument and once without, so both overloads get instantiated. Nothing runs this code, so the null operands don't matter. Only compilation and references count. Other generated stub files, such as the one covering MaskableGraphic and BaseInputModule, are getting matching operator entries too. A useful test is an IL2CPP build of a graph that uses this conversion, checking that it resolves at runtime.